The total-scan quick scan task shows the wrong state when the profile is waiting on a deferred start, a sync return or a component load, or when it finishes with a failed self-check. These should count as running and as done, so the progress shown stays accurate.

CalculateCurrentState maps ProfileState to ScanTaskState. Today only Pausing and Paused count as InProgress, and only Completed counts as Done. The profile can now also report a deferred start requested by the app, three waiting states (sync return, gslic load, gswhite compare) and a completion whose self-check failed. None of these are listed in the switch, so they fall to whichever later arm or default applies, probably Undefined or something else wrong. A task that is really running, or really finished, then shows wrongly in the total scan.

I'm adding the four waiting values to the InProgress arm and CompletedSelfCheckFailed to the Done arm, and updating the comment to match. These enum members must exist first, and their numeric values are plain codes with no flag bits. The Stopping branches that depend on _isStopInitiatedFromTotalScan stay as they are. Tests should check that each new value maps to the right task state, and that Pausing, Paused and Completed still map as before.